In the call-and-continue dialog helper, the two button variables are misnamed. The Cancel button is called a retry button and the Call button is called an OK button, which misleads anyone reading or changing the code. Behaviour should stay exactly the same, with names that match what each button does.

The method builds its message by replacing "@Phone" in Strings.fbg_call_and_continue_dialog_message with cp.HcpPhone. It then creates two ActionDialogButton instances. The one labelled Strings.CANCEL has a null action and is held in buttonRetry. The one labelled Strings.CALL dials, but only on a physical device, and is held in buttonOk. Both are passed to App.DisplayActions. These names probably survive from a copied retry/ok dialog, and they invite mistakes, such as someone wiring a retry action onto what is really Cancel.

I am renaming them buttonCancel and buttonCall, and updating the App.DisplayActions call to match. I keep the argument order the same, call button first and then cancel, so the on-screen layout does not change. This is a rename only: the labels, the null Cancel action, the physical-device check and the dialing logic are all untouched. It touches nothing outside this method, so there is nothing new for a test to pin beyond the dialog still showing Call and Cancel in the same positions.